The design-time metadata for the financial chart decides toolbox visibility for each type through `ConstructToolboxBrowsableAttribute`. In every call, the last argument is written as `!string.IsNullOrEmpty( "" )`. This hides a constant behind a string test that always returns the same value. Anyone reading the metadata has to evaluate it mentally to learn what the flag is, and it looks as if some type might someday get a different value there. Please make that argument read plainly as the constant it already is, so the toolbox configuration is easy to audit and behaviour stays exactly the same.

Right now each type registration builds its toolbox attribute with a call of the form `ConstructToolboxBrowsableAttribute( isVS, supportsToolboxBrowsableBehavior, <hide>, false, !string.IsNullOrEmpty( "" ) )`. The chart type passes `false` for the third argument and everything else passes `true`. The fifth argument is the same expression everywhere. `string.IsNullOrEmpty( "" )` is always true, so the negation is always false. The fifth argument is therefore `false` for the chart, the visual-data types, the collections, the handler and args types, the range selector, the toolbar and the menu item and command types.

The trouble is readability, not behaviour. The expression looks like it is checking some per-type string, as though a value could be filled in for some types and left empty for others. In practice it is the literal empty string in every call. The comments near the calls describe the hide and manual-add flags, and the one near the second call mentions `couldBeAddedToToolboxManually = false`. None of them explains the fifth parameter, and the string test hides that it never varies. Anyone checking which types show up in the Visual Studio toolbox has to stop and work it out.

The fix I want is to replace `!string.IsNullOrEmpty( "" )` with the literal `false` at every call site in this file. I considered adding a named local or constant for the value. Since every call passes the same thing, that would mostly add a name without making things clearer. A plain `false` matches how the fourth argument is already written and keeps each call uniform. I also considered removing the parameter or giving it a default in `ConstructToolboxBrowsableAttribute`. That would change the method's signature and possibly affect other callers, and I would need to check those callers before doing it. This task is only about making this file's calls honest, so I leave the method alone.

On edge cases: the value was always false, so every call produces the same attribute as before. That holds whether `isVS` is true or false and whether `supportsToolboxBrowsableBehavior` is true or false. The chart type still passes `false` for hide-from-toolbox and stays the only type offered by default. All the other types keep `true` and stay hidden or disabled as before. I have to change every occurrence in the file. If I miss one, an odd call is left behind that suggests the values differ on purpose. A search for `IsNullOrEmpty` afterwards should find nothing left in the registration blocks.

Nothing else in the file needs to change. The `builder.AddCustomAttributes( type, toolboxBrowsableAttribute )` calls, the type lookups through `currentAssembly.GetType`, and the property-level registrations stay as they are. The `string.IsNullOrEmpty( "" )` pattern may exist in sibling design assemblies too. That is worth checking separately, but it is out of scope here.

A test should pin down that the attribute set on each registered type is the same before and after. At minimum, in a simulated devenv context with the toolbox-browsable enum supported, the financial chart type should still appear in the toolbox, and a representative hidden type such as `FinancialChartToolbar` or `FinancialChartVisualData` should still carry the hidden or disabled attribute. The same check should be repeated with `isVS` false, so both branches of `ConstructToolboxBrowsableAttribute` are shown to produce unchanged results.